When a death case discussion record cannot be read for a patient and open date, printing does nothing. No form frame, header or footer comes out, so staff cannot print a blank form to fill in by hand, and the print path fails silently. The wanted behaviour is that a missing record still produces the printed form, with frame, header and footer, and empty content. Printing should also not fail when the compere's employee lookup finds nothing. The printer should be left ready to print from the data source after set-up, whichever path was taken.

Today, in the method that loads the record and builds the print context, m_lngGetRecordContent is called on clsDiseaseTrackDomain. If the result is zero or less, the method returns at once. That return skips the assignment to m_objPrintInfo.m_objRecordContent, the call to m_mthSetPrintValue and the call to m_mthSetPrintContent. So nothing is prepared and nothing prints. I want to remove the early return. On failure m_objRecordContent becomes null, and the method goes on to build the print info and content, so the frame, header and footer still print. The cast is applied only on success, because l_objRecordContent may hold nothing usable after a failed read. I set m_blnIsFromDataSource to true again at the end, so the flag is correct after set-up. In m_mthSetPrintInfo I also set m_blnWantInit to true, so printing from a patient and date starts a fresh init.

Keeping null content means the drawing code must cope with it. The compere line is one place I can see. It builds text from l_objInfo after m_lngGetEmpByNO, and I guard that against a null l_objInfo by using an empty string. The other drawing routines that read m_objContent or m_objRecordContent still need a look, because they are probably not null-safe. If they are not, a missing record would trade the silent skip for a crash. m_mthSetPrintValue needs the same check.

A test should use a data source where m_lngGetRecordContent returns zero or less. It should check that printing runs without throwing and draws the frame, header and footer. A second case should check that an unknown compere ID prints an empty compere field, not an exception.